The intersections view model no longer builds against the current intersection type enum. It still refers to older type names and uses an outdated tracker argument name and set-list accessor. It also lacks a few things the display needs. It cannot return the intersections for the selected type while respecting weighting and the chosen set pair. It cannot give the current total as a whole number for the active weighting. It cannot pick the symbol style for an intersection, including the critical variant. The goal is a view model that compiles and gives the plot everything it needs to draw.

At present the view model's trackers and properties compare the current type against names such as WeightedMeanPole, WeightedMeanSetPlaneAndUserPlane, AllPole, AllSetVersusSet, SpecificSetVersusSet and UserPlane. The enum values the type list now uses are AllPoleIntersections, AllSetVersusSetPoleIntersections, SetVersusSetPoleIntersections, MeanSetPlaneIntersections, UserPlaneIntersections and MeanSetPlaneAndUserPlaneIntersections. None of the old names resolve. The all-set-versus-set tracker also passes its source under a dynamicValue: argument name, while the neighbouring trackers use toTrack:. SetPairs calls GetAllTrackedStates() as a method, but it is probably a property now. So this file needs a rename pass first. The mapping is mechanical and the intent of each comparison stays the same: the mean-plane checks move to the MeanSet names, and the specific pair check moves to SetVersusSetPoleIntersections. IsPoleIntersectionType keeps covering the three pole kinds.

Beyond compiling, the view needs one place that answers which intersections to draw for the current type. The trackers each hold one source, and their handlers only decide when to raise Intersections. Nothing maps type to source. I'll add a private helper that switches on the type and reads the weighting tracker once. For the two mean-plane types it returns the weighted or unweighted tracker value. That mirrors the pairing the handlers already enforce, so what is drawn and when it is redrawn stay consistent.

The set-versus-set case needs care. If no pair is selected, or either set in it is null, it should give an empty sequence rather than throw. Otherwise I build an OrderlessPair from the two set IDs, so A-versus-B and B-versus-A find the same entry. I then look it up in the pair-keyed tracker's dictionary and fall back to empty if the key is missing. That can happen briefly after a set is removed but before the tracker updates. An unknown type also falls back to empty. I could fold this logic into each handler, but that would scatter the selection rule across eight closures, and a single switch is easier to keep right.

The UI already shows a weighting total when weighting flips for non-mean types. The view should bind to a whole number. So I'll expose a rounded total that picks totalIntersectionQuantityWeighted or totalIntersectionQuantityUnweighted according to the weighting tracker, using Math.Round and casting to int. Midpoint values will follow Math.Round's default rounding, which a test should pin down so nobody is surprised.

For symbols, pole types draw with the grid settings and plane types with the other settings. Each has a critical variant. One method chooses among the four trackers from IsPoleIntersectionType and a critical flag. A second decides the flag for a given intersection: critical only when an intersection is supplied, highlighting is on via ShouldVisuallyIndicateCriticalIntersections, and IsIntersectionInCriticalZone agrees. Passing no intersection gives the plain symbol for the current type, which suits legends. Some comments still mention the old names, such as WeightedMeanPole. They read fine, but I may tidy them.

Tests should cover several things. Each type returns its own tracker's values. The two mean-plane types switch source when weighting flips. The specific-pair type returns empty for a missing pair, a half-filled pair, or an absent key, and it matches pairs regardless of order. The symbol choice has four outcomes, and a null intersection is never critical. The rounded total follows the weighting state. The IntersectionTypeVM statics and any views that bind here probably need a look too, to confirm they use the same plural enum names.